The soft-font drawing loop, the page-rotation handler and the font-selection routine carry throwaway locals and an explicit cast that add noise without changing results. Tidy these spots so they read more simply while printed output, rotation and font sizes stay exactly as they are.

In the soft-font loop I copy `x` into `x_f` only to pass it straight to `g.DrawImage`. Unlike `y_f`, it is never adjusted, so I can pass `x` directly. `y_f` stays because it is shifted by the baseline. In `rotate_page` I read `json.degrees` into an int local and then assign it to `rotate_`. Assigning the dynamic value straight to `rotate_` still converts it at runtime to the field's type, which is probably int. In `select_font` I cast `fs` to float before constructing the `Font`. That cast only makes sense to drop if `fs` is already float or an integer type that converts implicitly. I need to confirm its declaration, because a double would stop compiling.

I am keeping these edits as pure removals rather than reshaping the functions, so behaviour cannot drift. The things to check are that `DrawImage` still resolves to the float overload and that `rotate_` still accepts the dynamic value. A test should show that glyph placement, the stored rotation and the font em-size are unchanged for a sample job.